The gateway firmware update over Wi‑Fi does not stop cleanly in two failure cases. First, when the device never confirms the upgrade within 60 seconds of the flash acknowledgement, the failure event is raised but polling goes on, so the failure can be raised again on every pass. Second, when the release notes cannot be parsed, the process moves on as if they had arrived. Both cases should end the update once, report a single clear failure, and release the device connection.

In the `AnsPollingActUpgrade` case, the timeout check compares the time since `lcStartWaitingForDevDT` against 60 seconds and raises `FrwUpgradeEndKo`. It then falls through and sets `lcStatusUpdate` to `ReqPollingActUpgrade`, so the state machine keeps polling and raises the Ko event again on each later pass. The fix is to set `lcStatusUpdate` to `Unknown` just before raising Ko and to `break` right after it, so the failure is reported once and polling stops. I keep the existing comparison and only rewrite the comment so it matches the new behaviour.

The reply handler that raises `FrwDownloaded` on success disconnects `lcDeviceManagerCrono`. Judging from the comment on `ReqReleaseNote`, this is probably the release-note reply, and that comment says a reply always moves to `AnsReleaseNote`, even on a parse failure. Today the failure path does nothing except set `lcTimeoutAnswer`. I add an else branch that sets the state to `Unknown`, calls `terminatelcDeviceManagerCrono()`, disconnects, and raises `FrwDwnError` with a fresh `Params` holding `KEY_DEVICE_IP`. This mirrors the success path's cleanup, and it reuses an existing error state rather than inventing a new one. `lcTimeoutAnswer.Set()` stays after the if/else, so a waiter is released on both paths. I also update the `ReqReleaseNote` comment.

I still need to check that consumers of `FrwDwnError` expect only the device IP in `Params`. I also need to check that nothing else moves the state machine out of `Unknown` and restarts polling. Tests should pin two things. A device that never confirms must produce exactly one `FrwUpgradeEndKo` and no further polling requests. Unparseable release notes must produce one `FrwDwnError` carrying the remote IP, with the connection closed and the answer event still set.